The purchase/login prompt view model does not build against the reorganised Models code. Callers need to pick the prompt content by the situations they deal with (not logged in, novice trial, time over, VIP expired). Those names should work and show the matching existing content.

The view model's ContentType enum lists content kinds such as NeedLogin, Record and FinishRecord. Callers elsewhere want to refer to content by situation, so the enum needs those situation names. I make them aliases of existing values rather than new members. NoLogin maps to NeedLogin, NoviceExp to Record, and both TimeOver and VipOver to FinishRecord. That way any switch or template keyed on the underlying values keeps working with no new display cases. One edge case: three names share FinishRecord's value, so ToString or any name-based lookup on that value can return any of the three. I need to check that nothing matches on the enum's name text. The sibling view model carries the same enum and gets the same aliases, so the two stay in step.

The purchase and login commands call the WPS model through a Models-qualified name. Across the project, imports of the Models sub-namespaces are being replaced by `using Zenvitor.ScreenRecorderPro3.Models` or `using static` imports. I switch these calls to the bare WpsModel, matching the other call sites. This relies on WpsModel resolving through an import, which I still need to check for this file. Both commands still execute OKCommand first so the dialog closes, and Position still goes to Purchase unchanged. A test should pin down that each alias equals its target value, and that Purchase receives Position unchanged.